The infrastructure export leaves out variables, so servers, server roles and environments come out of the JSON document without their variables. The import's "include variables" option is also only recorded and does nothing. Moving infrastructure between instances therefore drops every server-, role- and environment-level variable, and an admin has to recreate them by hand. The export should carry those variables, and the import should be able to restore them.

Today `Infrastructure_GetInfrastructure` builds its output from five queries: servers, extended environments, extended roles, and the two link tables `ServersEnvironments` and `ServerRolesServers`. `Outputs.Infrastructure_GetInfrastructure` has no place for variables. So the JSON model built from it cannot attach variables to anything, and that is why the import option was documented as record-only. I want the output to carry the variable rows too. I'll add a `Variables` list of `Tables.Variables` and fill it from the existing `Variables_GetVariables()`, so the infrastructure call keeps returning everything in one snapshot. I'd rather not run one query per server, role or environment, which the per-entity shape might suggest. The summary comment on the method needs updating to mention variables.

I'm pulling every variable, including the ones scoped to applications, application groups or deployables, so the model side has to filter. It should keep only rows whose single scope is the server, role or environment in question. Unscoped globals and combined scopes get dropped. It should also cope with a null `Variables` list and return null when an entity has none. On the import side, the execution now has to keep the server ids it creates so it can set their variables. Tests should check that an export then re-import round-trips role, environment and server variables, and that application-scoped or multi-scoped variables stay out of the document.